When two PLC alarms are active and only one clears, the device drops out of Error and goes back to Standby even though the other alarm is still raised. A manual reset during a held emergency stop does the same. The device should stay in Error, with the axis not moving, until every alarm and the emergency stop are released.

Right now the alarm scan calls OnAlarmTriggerReleased as soon as any single item goes quiet. That handler unconditionally sets _SRVALM to false and, when AlarmTriggerReleased has a subscriber, fires Reset in the background. Reset moves DeviceStatus to Init, which is the way out of the sticky Error. So clearing X while Y is still raised wipes the alarm flag and resets the device. Reset also has no guard of its own, so calling it while _emergencyStop is held leaves Error the same way. I pass the release handler whether any alarm is still set. To make that answer correct, the alarm[index] = val update has to happen before the call, and alarm.Contains(true) is then an accurate snapshot. _SRVALM takes that value.

The other half is an early return in Reset when _emergencyStop or _SRVALM is true. That single check covers the automatic reset after a partial release and also a manual Hardware.Reset from outside. I prefer this to skipping the Task.Run(Reset) call in the handler, because it also blocks the reset during an emergency stop. Tests should check two things. With M7016 and M7017 both raised, clearing one and then calling Reset must leave SRVALM true and the status at Error, and clearing the second must reach Standby. Calling Reset while EmcStop is held must keep the status at Error.